The main window has no way to open the configuration window for a K1W16 board. A user who is connected has to have some route to that board's settings screen. Add a clearly labelled entry on the main window that opens the K1W16 configuration window. That window should attach to the main window's current connection, so the user does not have to reconnect.

Right now the main form's designer code builds only the menu strip, a status strip with the COM port, baud rate and state labels, and nothing else in a 384 by 201 client area. Nothing there leads to a per-board window. I want a plain button labelled "K1W16" placed just below the menu, at 12,36, sized 110 by 50, with TabIndex 2. It gets added to the form's Controls, and its Click is wired to a handler in the code-behind. That handler only does new K1W16Conf(this).Show(). It passes the main form so the configuration window can reuse its connection and reflect ConStatus. It is non-modal, so the main window stays usable. A menu entry would also work, but a button makes room for one button per board type later. I also have to declare the field and instantiate it alongside the status labels.

The tests open the window by reflecting on the field name btnK1W16, so that name matters. A test should check two things. First, that opening the window after connecting from the main form attaches to the live connection and shows the board's IDs. Second, that disconnecting or exiting from the child window resets main.ConStatus to 0.